Asking the settings document for a second top-level section fails. The lookup only searches at the root, and a missing section is appended to the document itself, so XmlDocument throws because a document may have only one root. Asking for any section by name should work. An existing one should be found wherever it lives, and a missing one created without breaking the document.

The indexer evaluates name as an XPath expression with Document.SelectSingleNode. A plain name therefore matches only an element of that name at the root. When nothing matches, it calls Document.AppendChild with a new element. That works for the first section on an empty document. Once a root element exists, a different name finds nothing, and appending a second element to the document throws. So any settings file can hold only one section, and asking for another one is fatal.

I'll keep the root lookup first, so a name that is the root element still resolves to it. If that returns null and a DocumentElement exists, I'll search beneath it. A missing section gets appended under DocumentElement, falling back to the document only when there is no root yet. The alternative of wrapping everything in a fixed root name would change existing files on disk, so I'd rather not. Edge cases: on an empty document the first name becomes the root. A later name matching that root returns the root, not a child. Tests should cover creating two distinct sections in a row, reading a child section back, and confirming the root name still returns the root.